The copy constructor that clones ParameterList is hard to read. It uses an index loop over an array alias and a placeholder element name, obj2. It should read clearly, in line with the cleanup of similar copy code elsewhere, and still produce exactly the same copy.

Right now, when obj.ParameterList is not null, the code assigns it to a local array variable, parameterList. It walks that array with an index i, pulls each element into obj2, grows ParameterList by one with Array.Resize, and stores new ParameterRecord(obj2) in the last slot. The alias and the index add nothing, and obj2 says nothing about what it holds. I'll switch to a foreach directly over obj.ParameterList with a descriptive loop variable, parameter. This matches the renames being made in the neighbouring copy constructors.

I'm keeping the grow-by-one Array.Resize pattern and its comment on purpose. Sizing the array once would be cleaner, but that is a behavioural change and should be made separately. The order of elements, the deep copy of each record, the empty result when the source is null, and the empty-array start all stay the same. A test should copy a record with several parameters and check that the copy has the same count and order, with a separate instance for each entry. A second test should check that a null source list gives an empty array.